Every main-menu button hard-codes the same 1.25 enlargement factor in several places for its plate scale and touch box. Changing the main-menu button size means hunting down each literal. The factor should be defined once so all buttons stay consistent and easy to tune.

In the show-more button, the hit area is computed from the plate's width and height times scale times 1.25, and offset_x and offset_y are minus half of those, which centres the box. The same 1.25 appears across the market, info, music, sound, iCloud, config, Facebook and achievements buttons. In most of them it is applied to the first child sprite's scale and to the hit box. Nothing ties these copies together, so a tweak to one button silently drifts from the rest. I'll replace each 1.25 with a shared MAIN_MENU_BUTTON_SCALER constant on MainMenuBackground, since that class already sits at the centre of the main menu. That is better than giving each button its own field.

The unrelated multipliers stay literal, because they are per-button choices and not the shared main-menu enlargement. These are the 1.2 on the show-more and config child sprites, the extra 1.2 in the config hit box, and the 0.75 on the iCloud alarm.

MainMenuBackground needs the constant added, set to 1.25f, so behaviour is unchanged. A check should pin down that width and offset_x still come out as before, for example 125 and -62.5 for scale 1 and a 100-wide child.